This player-unit manager no longer builds after the shared game constants were renamed. It still compares shutters against a state called Open, which the shutter interface no longer provides, and it cannot reliably reach the buff constants. It should compile again and keep the shutter-switch prompt working as before, so battles with switchable shutters stay playable.

The shutter handling checks ISwitchedShutter.State in two places. One is when a unit is first associated with a shutter. The other is the state-change callback that looks up the unit in shutterUnitMap. Both compare against State.Open, and when it matches they call NamePlate?.OnShutterSwitchEnable(true) and keep the map entry. The shutter state enum now appears to name that state Show. This fits the wider rename across the project: Role.Oni becomes Chaser, Skill0 and Skill1 become Unique and Common, and the phase names change. The fix is to point both comparisons at State.Show and leave the role condition and map bookkeeping alone, so the only change is the name. I am also adding an explicit alias so BattleBuffConstants resolves to ChaseGame.BattleBuffConstants, as the sibling files do. Now that GameConstants is used through static imports, the unqualified name is probably unresolved or ambiguous here.

Both call sites have to change together. If only one moves, the other would still refer to State.Open, which the shutter interface no longer provides, so the file still would not build. A test should check that a Getter unit at a shutter in the Show state gets the prompt enabled, both on registration and after a transition into Show. It should also check that any other state or role clears the prompt and the map entry.